The OSD renderer leaks GDI+ bitmaps. When several frames queue up, every frame except the newest is discarded without being released, and while the overlay is hidden the dequeued frame is never freed either. Over a long session this drains native memory and handles. Every frame taken off the queue should be released, whether it is drawn, skipped or superseded.

Right now the render loop drains osdQueueSyncronized and keeps only the last Bitmap in bitmapToRender. Each earlier frame's reference is simply overwritten, so those frames are left to the finalizer. Later, if hideOverlay is set, the code skips drawing and never calls Dispose on the frame it kept. The visible path already disposes bitmapToRender after drawing in both its branches. So the leak sits in the frames dropped during the drain and in the hidden case.

I'll dispose the previous bitmapToRender inside the drain loop before dequeuing the next one. I'll also add an else branch on hideOverlay that disposes the frame. That matches the existing pattern, where this loop owns each dequeued frame.

One risk needs checking. If bitmapToRender can still hold a frame from an earlier pass that was already disposed, disposing it again in the loop would be wrong, so I need to confirm it is null or fresh when entering. A test should queue several frames and assert that all but the last are disposed, and that a hidden overlay still disposes its frame.